Some locals in the hint-appearance logic carry numbered names like `rand2` and `probability2`. These say nothing about what they hold and make the bad-mood roll hard to read. They should be renamed to describe their purpose, with behaviour left exactly the same.

After picking the hint's area, the method rolls `Core.Tools.Random.Int(100)` into `rand2`. It then looks up the `probability` for the player's level in `hintData.badHint` and stores it in `probability2`. `Archive.Hint.Bad` is true when the roll is strictly less than that probability. The "2" suffix probably only sets these apart from an earlier roll in the method. It hides that both values concern the bad (angry) hint. I'll rename them `badRand` and `badProbability`. I'm keeping the strict `<` comparison, the `Find` lookup and the debug log as they are. Renaming locals is enough here; pulling the roll out into a helper would be more than the goal needs.

The same numbered-name habit appears elsewhere. In CatManager, `unusedNum2` becomes `afterUseNum`. In the date-comparison loop, `time2` becomes `targetTime`. I'll rename those alongside this one. Nothing outside the method refers to these locals, so no callers change. A test, if any, only needs to confirm that `Archive.Hint.Bad` still follows the same roll-versus-probability rule for a fixed random seed.